The delay scheduler class reads badly. Every member access carries the class name even from inside the class. Lists get snapshotted by allocating an array and copying into it by hand. LINQ calls are written as explicit static Enumerable calls with generic arguments and typed lambda parameters. The tick decrement in the dispatcher goes through a throwaway local copy, and there are casts that do nothing. I want the file cleaned up into ordinary idiomatic C# so it is easier to read and maintain. Scheduling, cancellation, forcing and remaining-time behaviour must stay exactly as it is today.

The class keeps one static list, delays, of Delayed entries. Each entry's key is the name concatenated with the mode name through a StringBuilder. The public methods are reset, force_delay, getRemainingTime, both delay overloads, dispatch_delays, cancel_delayed, cancel_delayed_mode and cancel_all_delays. They all either walk the list or rebuild it. The logic itself is fine. The problem is surface noise. Members are referenced as delaySystem.delays inside delaySystem itself. Snapshots are made with new Delayed[delays.Count<Delayed>()] followed by CopyTo. Filters are spelled Enumerable.ToList<Delayed>(Enumerable.Where<Delayed>(...)). All of this makes a small file hard to scan.

My plan is a purely mechanical tidy-up. I drop the class-name qualifier, and that includes the inner call to delay from the Action overload and the call to reset at the end of cancel_all_delays. I replace the manual array copy with delays.ToArray(), which snapshots too, so handlers can still mutate the list during iteration without breaking the enumerator. The static Enumerable calls become extension-method chains, delays.Where(...).ToList(), with implicitly typed lambdas. In getRemainingTime I rename num to remaining. I also remove the (double) cast, because dividing an integer by the literal 50.0 already promotes to double, so the result is unchanged.

The one spot that needs real care is the decrement in dispatch_delays. Right now it copies delayed into a local called current, computes current.timeInTicks - 1, writes that back, and tests the local num against zero. If Delayed were a struct, that copy would matter, and the write would land on the copy only. The code as written then reads delayed.Param and reads timeInTicks in the later filter, which only works if the write is visible through delayed. So Delayed is probably a class. I still need to confirm its declaration before I collapse this to delayed.timeInTicks-- followed by a check of delayed.timeInTicks < 0. If timeInTicks turns out to be a property rather than a field, -- still works. The condition stays the same: the handler fires once the count drops below zero, and the filter afterwards keeps entries with timeInTicks > -1.

I am deliberately leaving the rest alone. That covers the StringBuilder key construction, the mixed use of Where/ToList versus RemoveAll across the cancel methods, and the Contains-based matching in cancel_all_delays, which is odd but immediately followed by reset anyway. Changing any of those would mix cleanup with behaviour. The delays == null guard in dispatch_delays stays too. The static constructor always assigns the list, but removing the guard is not the point here.

Nothing outside this file should need edits, because no signatures change: the names, parameters, the optional Param and both delay overloads stay as they are. Any callers that pass an Action or a Delegate still resolve the same way. Since the Action overload now calls delay unqualified, overload resolution still picks the Delegate version through the explicit (Delegate) cast, which I keep.

A test should pin down the following. Scheduling with some delay fires the handler only after the expected number of dispatch_delays calls, passing Param when one is given, and then removes the entry. getRemainingTime returns timeInTicks / 50.0 and 0 for unknown keys. force_delay removes only the matching key. cancel_delayed_mode removes every entry for a mode. cancel_all_delays empties the list. Finally, a handler that schedules or cancels a delay while dispatch is running does not throw, which is what the snapshot protects.